The mailbox gift kinds have several competing names across the game scripts. The main menu manager uses one spelling, the leaderboard, random box and wallet popups use others, and not all of them match what the mailbox saves or what the server sends as coupon item codes. The project should use a single, consistent set of gift kinds everywhere, including the daily reward, stage and mission rewards, Facebook rewards, update reward and the present-code check. The numbers stored in saved mailboxes and received from the server must not change.

The main menu manager uses the old upper-case gift enum everywhere. Stage clear rewards pass `GIFT_TYPE.CASH` to `GameData.AddGift`, and mission clear passes `GIFT_TYPE.GOLD`. The Facebook share and login rewards, the daily reward, the update reward and the cash-value reward branch use `GIFT_TYPE.CASH`. The daily reward also passes it to `Mng_MessageBox.CreateMessageBox_GoToMailbox`. `CheckPresent` checks the incoming present type against `GIFT_TYPE.GIFT_TYPE_COUNT`. Every call site casts to int, because `AddGift` and the message box take a plain int for the gift kind.

The problem is that this is only one of several names for the same idea. Elsewhere callers write `GameData.giftType.Cash`, `GameData.GiftType.Gold`, or `GiftRewardType.Cash` together with an icon enum. I am moving the project onto one top-level `GiftType` enum. Its comment says the values are what the mailbox saves and what the server sends as coupon item codes, with Gold 0, Cash 1 and Count 7. This file has to follow, or it keeps depending on a name I want gone.

I am doing a straight rename to `GiftType.Cash`, `GiftType.Gold` and `GiftType.Count`, and I keep the `(int)` casts. I could leave `GIFT_TYPE` as an alias next to the new enum, or change `AddGift` to take the enum. An alias brings back the drift I am trying to remove. Changing the `AddGift` signature would affect every caller and the message box too, which is a bigger change than naming. It also matters less because the stored value is an int anyway. The other callers are moving to the same `(int)GiftType.X` form with the literal icon 90, so this file should match them.

The main edge case is `CheckPresent`. It accepts a present only when `Type >= 0 && Type < (int)GiftType.Count`, so the new Count of 7 sets that bound. The enum also has `LoadData = 8`, a coupon that loads a saved game rather than giving a gift. Because 8 is above Count, this check keeps rejecting that type as a present, which looks right, but I should confirm that is the intended behaviour. I should also confirm that the old `GIFT_TYPE` values for Cash, Gold and the count were the same numbers. If they were not, saved mailboxes and server coupon codes would be read as the wrong kind after the rename. Nothing else in the function changes: sender, message text, the 90 argument, titles and the audio cues stay as they are.

Other files have to change with this one. Popup_Wallet, CustomLeaderBoardUI and Popup_RandomBox are moving to the same enum, and Popup_Wallet also moves to a top-level `ServerType`. Once no caller uses `GIFT_TYPE`, I need to find its declaration and remove it. I should search the whole project for any remaining `GIFT_TYPE`, `giftType` or `GiftRewardType` references. Any reflection- or string-based use of those names would not be caught by the compiler.

A test should check that a stage clear adds a gift of type 1 and a mission clear a gift of type 0, the same integers as before. `CheckPresent` should accept types 0 through 6 and reject 7, 8 and negative values. Loading a saved game that already holds gifts should show them as the same kinds as before, so the numbers on disk are unchanged.